When the light bonus block is triggered, the event manager drops it from its table of blocks right away. That block actually stays on the table until it is knocked out. The bookkeeping should keep it listed until it really goes out, so later events for it still count correctly.

OnBlockEvent in EventManScript returns early for every event except eBE_OutBlock, eBE_DestroySimpleBlock and eBE_ActivateGiftBlock. For those three, and only while the level is active and not in the tutorial, the rest of the method goes on, and the comment says those blocks leave the table. An activated gift block is normally gone. The light block is different: LevelScript.GiveBonus activates it without a shape, so it arrives as eBE_ActivateGiftBlock with eBS_Other, yet it stays in play. Treating that event as a departure removes it too early. Its later eBE_OutBlock would then probably act on a block the manager has already dropped.

The smallest fix is in the early-return test. An eBE_ActivateGiftBlock whose shape is eBS_Other should return like a touch does. Activations of shaped gift blocks still go through. I'd rather key on shape than on bonus type, since a shapeless activation is exactly what GiveBonus does. That needs checking, though: I must confirm no real gift block reports eBS_Other. A test should activate the light block, then knock it off. It should check that the block leaves only on the knock-out and is counted once.